The level-up dialog decides whether to show the timer-reduction and discount perk rows by looking at the next business level. These perks come from card upgrades, so the rows can be missing or shown when they should not be. The check should follow card upgrade progress.

In the dialog setup, each perk row is created when the business already has a multiplier above 1, or when the multiplier for the next step would be above 1. For timer reduction and discount, that next step is currently computed as `_business.level + 1`. But `GetTimerReductionMultiplier` and `GetDiscountMultiplier` are probably indexed by card upgrade level, not by the business's regular level. Those two counters move independently, so the lookahead reads the wrong entry. A perk that is about to unlock can stay hidden, or a row can appear too early.

The fix is to pass `_business.cardUpgradeLevel + 1` into both getters. I'm leaving the current-value checks (`timerReductionMultiplier`, `discountMultiplier`) and the payout block alone. I still need to look at whether the payout getter uses the same kind of index. A test should set up a business where `level` and `cardUpgradeLevel` differ, with a perk that unlocks at `cardUpgradeLevel + 1`. It should check that the row appears, and that no row appears when only `level + 1` would have unlocked the perk.